In the orders screen, dragging on the modifier cell of a variation line (for example "Parmigiano" on a Lasagne) does nothing. The shown modifier stays the same and the order is saved as if nothing happened. Dragging should switch the modifier, show the new value in the list, and save it with the order, so that a removed ingredient is stored with a negative quantity.

ToggleModifier reads the current modifier from the item's first cell and passes it to SwitchModifier, but it throws the returned string away. The cell text never changes, and the Order in the item's Tag keeps its old Modifier, so nothing reaches the saved movement. The fix is to write the result back in two places: the cell, so the user sees the new state, and the Order's Modifier, since that is probably what the save path reads. I trim the returned value because SwitchModifier may return padded text, and I don't want padding stored in the order or used in later comparisons. I store the order's Modifier from the cell value so the two cannot drift apart.

For the test, I extend the existing two-plate scenario rather than write a separate one. I switch category to Primi, add a Lasagne, tap the Parmigiano variation, confirm, then drag on the Parmigiano order line at cell 0 before confirming the table. After that I assert that the saved row read through Line(251, "QUANT") is "-1.000". The existing IDMOVCOLLEG and pricing assertions for the Cotoletta and Pollo variations stay, so I can check that adding the extra plate doesn't disturb them.